The form's status bar panels are addressed only by position. The list-view message goes to "panel 0" and the server status goes to "panel 1", both from the main form and from the dialog that switches to a friend's list. The tests also reach into the status bar by index. If anyone reorders or inserts a panel, messages land in the wrong place and nothing catches it at compile time. I want each panel to be reachable by a meaningful name wherever it is written or checked. The visible status text and behaviour must stay exactly as they are.

Today every status update goes through statusBar1.Panels[0] or statusBar1.Panels[1]. Index 0 holds "List diplayed: …". Startup writes that text, and so does the path that re-enables the local-list buttons. The list-selection dialog writes it through main.statusBar1.Panels[0]. Index 1 carries the server's state: "Server listening on port …", "User '…' connected.", "Sending game list.", "Games list received by client." and "Server disabled.". The tests assert on the same indices. Nothing ties a number to its meaning, so the coupling is invisible and easy to break.

The fix I'm going with gives the two panels their own named members on the form, MainPanel and ServerPanel. Every write and read then refers to the panel object directly. I could instead add named integer constants for the indices. That still routes through Panels[...] and still goes wrong silently if the collection order and the constants drift apart. A direct reference to the panel object is tied to the panel itself, not to its position. The panels probably need to be declared as fields in the designer-generated setup and added to the status bar there. They need to be accessible to the list-selection dialog and the test project, as statusBar1 is today.

The text strings must not change, including the existing "diplayed" spelling. The tests compare exact strings, and this work is only about how the panels are addressed. The server thread's updates keep happening from the same places as before. I'm not changing which thread touches the UI here. The panel holding "N games in database" is probably a separate panel that the test harness reads some other way. I still need to check whether it also goes through an index and whether it should get a name too.

Beyond this form, the dialog that selects a friend's list and both test files need updating to the named panels. The tests should keep pinning the observable behaviour. After construction, the main panel reads "List diplayed: local" and the server panel reaches "Server listening on port 7700". Switching to a friend's list and back flips the main panel between "friend" and "local". Disabling the server or failing to bind the port leaves the server panel at "Server disabled.".